In the printed speech test report, the free-field norm SRT values currently overwrite the phone norm values for every speech test, including air- and bone-conduction ones. Only free-field tests should show the free-field norm, as GetSRTValue already does; phone tests must keep their phone norm.

The second pass calls PopulatePhoneNormCurves and then PopulateFFNormCurves. The free-field step computes ph and mu with NormSRTValue from singleNormCurveFF and multiNormCurveFF. It then writes them into NormSingleSRTValue and NormMultiSRTValue on every item in speechUILogicList. Because it runs last, each SpeechUILogic ends up with the free-field norm, and the phone values written just before are lost. GetSRTValue already limits free-field handling to free-field conduction, so the norm assignment is out of step with it.

The smallest fix is to skip, inside that loop, any item whose SpeechData Conduction is not ConductionTypes.FF. The phone values then stay on those items. I am not reordering the two calls or merging them, since other code may depend on the current order. I will also update the comment at the call site. This assumes item.Data is always SpeechData; that probably holds, but it needs a look. A test should build a mixed list with phone and FF items and check that each keeps its own norm values.